The seconds-to-text helper in the frame view computes its leading field as whole hours, but names that value as if it were days. This misleads anyone reading or extending the formatter. The local names should say what they hold, the method should read cleanly, and the output format must not change.

The method multiplies the seconds by 1000, converts to an int, and then splits the result with divisors of 60*60*1000, 60*1000 and 1000. So the first field is plainly hours, yet the variable is called D, as if it were days. The comment's example, 90.5 formatting as "00:01:30:500", shows the same thing: hours, minutes, seconds, milliseconds. I'll rename D to H everywhere it is used. I'll also drop the temporary string s and return the String.Format result directly.

This is a readability change only. The arithmetic, the "{0:00}:{1:00}:{2:00}:{3:000}" format and the Convert.ToInt32 rounding all stay the same. Durations of 100 hours or more still print three or more digits in the first field, which is unchanged. A test should confirm that 90.5 still yields "00:01:30:500" and that 3600 yields "01:00:00:000".